Remote calls in RPC packets carry no record of which player made them or which play they belong to, so the receiver cannot tell them apart. Each call also names its argument types by assembly-qualified name, which breaks when the two processes' assemblies differ. Each call should travel as one self-contained request record: its request id, player and play, and the call's bytes. Types should be named by the world's type ids.

Today the send loop writes the call count, then for each call its RequestId as a uint followed by the RPC written straight into the packet. The RPC serializer writes the method id, the component, the argument count, then each argument behind a null bit with its type written as an AssemblyQualifiedName. The receiver reads the uint and then reads the RPC in place. If reading one RPC fails, for example with RemoteAttributeMissingException, the stream is probably left partway through that call and the calls after it cannot be read. Because types go by name, both ends have to load identically named assemblies.

I will serialize each RPC into its own BitStream, carrying PlayerID and PlayID first and the arguments as ParametersBinary. I will then write a RemoteRequest holding RequestID, PlayerID, PlayID and those Bytes. The receiver reads the RemoteRequest and decodes the RPC from its Bytes in a context built on World. A bad call then stays inside its own byte array, and the existing catch should no longer leave the stream out of step. TypeSerializer changes to StaticID and InstanceID from the world's type table, so every stream that writes or reads types now needs a context with a World. That includes the parameter stream, which takes its world from UnresolvedComponent.Owner.ReferenceWorld. An unknown id pair throws a BitStreamException. The serializer lookup must send RemoteRequest and RemoteResponse to RemoteRequestResponseSerializer and keep RemoteRequestContext.Response on its own serializer. The packet's doc comment needs the new layout. A test should round-trip a call with non-zero player and play ids, a null argument and a component argument, with request id 0 and non-zero. It should also check that an unknown type id fails with that exception.